On the game over screen, a second leave request, such as pressing Escape twice on the score list, starts the exit a second time. The states are popped and pushed again, so the player can end up with a broken or duplicated state stack. Whatever is requested, leaving the game over screen should happen only once.

Today `BackToMainMenu` and `PlayAgain` each start a coroutine every time they are called. Each coroutine waits on `FadeOutUI` and then changes the state stack; `PlayAgain_Coroutine` calls `GameStateManager.PopAll()` and then pushes a new state. Because of the fade, a second request arrives while the first one is still running, and both go on to pop and push. The test expectation that a double Escape lands on "states: Insanity (focused: Insanity)" suggests that Escape probably routes to `PlayAgain` from the list, but that routing still needs a look. I'll add one `leaving` flag shared by both methods. Each method starts its coroutine only when the flag is false, and the coroutine sets the flag first, before the fade yields. Since `StartCoroutine` runs the body up to its first yield straight away, the flag is set before any later call can check it.

One shared flag also covers mixed requests, such as menu then play-again. I don't reset the flag, because this state object is left behind once the stack changes. The test should press Escape twice on the list, wait, and assert that the stack holds a single Insanity state.